Several networked components cannot be updated properly from gameplay code. Code elsewhere already expects property-style accessors for the synced fields, for example `NetworkInventory`, `NetworkxIdx` and `NetworkAvatar`, but on `Charm_Basic` those accessors do not exist. The only option is to assign the `[SyncVar]` fields directly. Server-side changes to a charm's grid position, effect and penalty flags, effect levels, arrangement bonus key and owning avatar must reach clients and fire the matching hooks. Writing to the bare fields gives no guarantee of either.

Today `Charm_Basic` declares its replicated state as plain public or private fields marked `[SyncVar]`. Those are `xIdx`, `yIdx`, `IsEffectEnabled`, `EffectEnabledLevel`, `limitedEffectEnabledLevel`, `IsPenaltyEnabled`, `IsUniqueEffectRegistered`, `arrangementBonusKey` and `Avatar`. Two of them declare hooks: `HookEffectEnabledLevel` and `HookArrangementBonusKeyChanged`. There is no accessor that routes a write through the NetworkBehaviour machinery. Any assignment therefore changes the value locally without marking the component's dirty mask, and without invoking the hook. The same gap shows up on `StoneTablet`, `CharacterBuff`, `C4Bomb`, the special projectiles and others. `StoneTablet` already reads through `NetworkInventory`, so callers clearly rely on the `Network`-prefixed names.

My fix is a `Network<field>` property for each SyncVar. The getter returns the field, and the setter calls `GeneratedSyncVarSetter` with the new value, a ref to the backing field, the dirty bit and the hook or null. The alternative the code suggests is calling `SetSyncVarDirtyBit` by hand at every assignment site and invoking hooks manually. That is easy to forget and would scatter bit numbers across the codebase. Keeping the bit next to the field it guards is less fragile. The setter parameter carries `[param: In]`, so the file also needs `System.Runtime.InteropServices`.

The bit values need the most care. The mask has to follow declaration order of the SyncVars in the class, because serialization probably walks the fields in that same order. `Charm_Basic` derives directly from `NetworkBehaviour`, so its nine SyncVars take 1 through 256, with `Avatar` last at 256uL even though it is declared far down the file. Non-synced fields in between, such as `itemInstanceID`, take no bit. Projectile subclasses of `ProjectileBase` start at 65536uL, which presumably reflects SyncVars already used by the base class. I should confirm that count rather than assume it. Hooks must be passed exactly where the attribute names one: `HookEffectEnabledLevel` for `EffectEnabledLevel`, `HookArrangementBonusKeyChanged` for `arrangementBonusKey`, and null elsewhere. `arrangementBonusKey` stays private, but its accessor is public, so other code can set it.

`Avatar` is a `UnitAvatar` reference rather than a primitive. Object references are usually synced by network id, so I still need to check that the plain setter overload handles this type correctly. The same check applies to the `UnitAvatar` and `GridInventory` fields in the other classes. I also need to look at existing call sites and switch server-side writes to the new properties. Otherwise the bug remains in practice even though the accessors exist.

A test should set each property on a server instance and assert three things. The expected single bit appears in the dirty mask. Assigning an equal value leaves the mask clean. The two hooked fields fire their hooks with old and new values, and a client copy receives the updated `xIdx`, `yIdx` and `arrangementBonusKey` after serialization.